When a role's job cost code filter for a job uses method 2 with an empty list, the Equipment screen still offers every cost code for that job, even though the role is meant to have none. Picking a job and phase and opening the cost code field should show an empty list under "All". The on-device Equipment test should cover this case.

In the cost code filtering code, FilterCostCodes produces costCodesFiltered, but RemoveAll only runs when that list is non-empty. So an empty method 2 filter, which means "no cost codes allowed", falls through and leaves the full list in place. The fix is to prune unconditionally, keeping only codes in the filtered list. The risk is that FilterCostCodes probably also returns an empty list when no filter applies at all, and that must still mean "unfiltered". There is also a latent crash: if only filters for other jobs exist, jobCostCodeFilter is null and reading JobCostFilterList throws. So when no usable filter is found, the early path should return costCodesFilteredList directly. I still need to check what that list holds at that point, so that dropping the count guard does not empty the list for unfiltered jobs. That also rules out just special-casing method 2 at the caller.

For the on-device test, I upsert a JobCostCodeFilter for role 2 on job 1002 with method 2 and an empty JobCostFilterList before signing in. Then I open Equipment, pick the job and phase, and tap costCodeField. The test should assert that the "All" group is present and has no children, then go back and continue the existing save-and-sync flow.